The system-redundancy code still reads the head-module-to-master-system link and the elements collection through `HeadDeviceItemData`, even though these members are being consolidated onto `DeviceItemData`. This file and its callers elsewhere need to use the consolidated type so the build stays consistent.

In the SysRed code, the loop over `ioDevices` follows `HeadDeviceItemData.HeadModuleToMastersystem` to the master system. From there it takes `CoreObject.Target` and checks whether the result is an `S7ControllerTargetData`. If it is not, it follows the same link again to `MastersystemData.Master` to find the iF submodule. The problem is where the link identifier lives, not how the link is walked. The identifier is moving to `DeviceItemData`, so both lookups switch to `DeviceItemData.HeadModuleToMastersystem`. The null-conditional chain and the controller-type check stay exactly as they are. I do not add a local alias or keep the old type around just for this, because the other call sites move the same way.

The same switch applies in the shared-device search, the DCP connector-to-controller walk, and the head-port lookups that cast `Elements`. The MRP domain check now calls `HSystemBasics.GetRedundantPartnerSubmodule` instead of `HSystemUtilities`. Any remaining references to the old identifiers still need a sweep. A test should check that an IO device linked to a non-S7 target still resolves its iF submodule, and that a device with no master-system link is skipped without an exception.